When the window centres itself on a monitor, its left and top come only from the work area's width and height, not from where the work area actually sits. This goes wrong on a secondary monitor, or when the taskbar is docked at the top or left. The window lands relative to the origin of the primary screen instead of inside the monitor it belongs to. The same thing happens when it is repositioned after a display change. The window should be centred within the real work area of its own monitor in both cases.

Today the sizing path works out maxWidth and maxHeight by capping the work-area size against the default size times dDpiScale. It then takes relativeLeft and relativeTop as half the leftover space and writes those straight into info.left and info.top. The existing comment says outright that they are not offset by the work area's origin. The WM_DISPLAYCHANGE handler does the same thing: it computes maxLeft and maxTop and passes them to MoveWindow, which takes screen coordinates. Whenever the work area does not start at (0,0), which covers every monitor left of or above the primary and any top or left taskbar, those coordinates point at the wrong place.

The work-area size already comes from a helper that returns a Size from rcWorkArea, but a Size drops the origin. I plan to add a small helper that resolves the window's monitor with MonitorFromWindow using MONITOR_DEFAULTTONEAREST, so a window entirely off-screen still finds a monitor. It calls GetMonitorInfo and returns rcWork. Then both call sites add workArea.left and workArea.top to their offsets. Keeping the existing size helper alone avoids touching other callers. Right and bottom are derived from info.left and info.top, so they pick up the offset without further work.

I still need to check two things. The size helper and the new one should agree on which monitor they pick. And rcWork is in device pixels, which matches the scaled sizes MoveWindow expects. Tests should cover a monitor with a negative origin, a top-docked taskbar, and the primary monitor, where the result should not change.